A parsing routine counts commas backward from the closing bracket using a counter named nVarXac. The name says nothing about what it tracks, so the comma-skipping logic and the eventId extraction are hard to follow. The counter needs a descriptive name, and parsing behavior must stay exactly the same.

The loop starts at the character before the last ')' and walks backward. It tracks whether it is inside brackets (zgrada) or quotes (navod). Each time it finds a comma outside both, it decrements nVarXac, which starts at 9. When the counter reads 7 at a comma, it takes the text between that comma and the next one forward as eventId. The loop stops when the counter reaches 0 or the string runs out. So the variable is really the number of commas still left to find, and preostaloZareza ("remaining commas") says that. It also fits the Serbian naming already used for zgrada, navod and the comment about catching a comma.

This is a pure rename. The start value 9, the check against 7 and the loop condition stay as they are. A test should confirm that eventId comes out the same for a typical input string, including one with commas inside brackets or quotes. The same unclear-name cleanup is probably worth doing in nearby classes too.